The OCP port numbers 9470 (plain) and 9471 (secure) are written as bare literals wherever the firmware upload tool discovers devices or picks a connect port, across several upload classes. This makes the rules hard to read and easy to break. The two ports should be named once and used everywhere, with no change in which ports are chosen.

In this file, the discovery path bumps the reported port by one for a secure connection whenever it is 9470 or anything other than 9471. The connect path maps 9470 or 9471 straight to 9471 or 9470 depending on bSecure, with an explicit ushort cast. The same literals recur in the ApplicationProcessor and HostProcessor discovery handlers, which swap 9470 for 9471 when m_secure is set. I want one named pair, probably INSECURE_CONNECTION_PORT and SECURE_CONNECTION_PORT on OcpConstants, and every site switched to it in the same change.

The constants should be typed ushort so the conditional assigns to connectPort without the cast. The discovery condition has a redundant first clause, since 9470 already differs from 9471. I am keeping its shape as it is so that behaviour stays identical. Tests should pin the mappings: in discovery, a secure 9470 becomes 9471, 9471 stays 9471, and 5000 becomes 5001. In connect, 9470 or 9471 resolves by bSecure. The processors should keep mapping a secure 9470 to 9471 and leave other ports as reported.